The dividend day-type enum members repeat "Date" in every name (AnnouncementDate, DeclarationDate, ExecutionDate, PaymentDate), which reads awkwardly next to the type name. Rename them to shorter, conventional names (Announcement, Declaration, Ex, Payment) so usages read clearly.

The switch on dividendsDayType maps each enum member to the matching getter on dividendsItem. For example, ExecutionDate maps to GetExecutionDate and PaymentDate maps to GetPaymentDate. The "Date" suffix is redundant because the type is already DividendsDayType. "ExecutionDate" is also not the usual market term, since the date in question is normally called the ex-dividend date. Renaming the members to Announcement, Declaration, Ex and Payment fixes both problems. I am keeping the getter names on the item as they are because they describe what gets returned. Only the enum members change, so the mapping stays exactly the same.

The rename breaks every other place that refers to the old member names. I still need to check the enum declaration, any UI labels or parsing that are built from the member names, and any serialized settings that store those names as strings. Persisted values may need a mapping or migration. The comment about unlisted day types such as a record date stays as it is. A test should confirm that each renamed member still selects the same date getter as before.